Several internal interfaces still declare members that nothing seems to use any more, including the server-info refresh and the "get all server infos" query on the gRPC device server manager. Every implementer, test fakes included, has to stub them out. Trim those contracts to what callers actually need, so the fakes carry no dead stubs and the surface is easier to reason about.

The device server manager interface currently declares RefreshServerInfoAsync, which re-reads a server's devices and software and reconnects if needed, and GetAllServerInfos, which returns the state of every known server. They sit alongside ConnectAsync and GetAllServers. The test doubles only satisfy them perfunctorily. One forwards the refresh to ConnectAsync and maps the infos through GetAlreadyConnectedServerInfo. The other throws NotSupportedException or returns an empty sequence. That suggests no consumer relies on them. I could mark them obsolete instead, but the interface is internal, so deleting outright is cleaner. The same pruning applies to other unused members, such as the division counts, the point count, the debug state machine's mode queries, and the table numeric metadata.

Before deleting, I still need to search the solution for callers. Anything that invokes these through the interface will break the build. The real manager implementation probably keeps its methods or can drop them too; that needs a look. Every fake implementing the interface should lose its stubs, though it would still compile with them. The existing tests around connect, GetAllServers and RemoveServerAsync should keep passing unchanged, and that is what confirms the pruning is behaviour-neutral.